In the mouse-down handling, the right-click block that keeps the current selection uses a local named `selectedShapes`. That name collides with, or is easily confused with, another `selectedShapes` elsewhere in the same method. The local needs a distinct name, and right-click behaviour must stay exactly as it is.

When the right button is pressed and `ActivePageInfo.SelectedShapes` is not null, the block wraps that selection in a new `DrawingObjects.SdoShapeList`. It takes its range rectangle with `GetRangeRect()` and tests whether the mouse's world point falls inside with `InPoint`. That lets a context action apply to the existing selection instead of reselecting. The local is called `selectedShapes`, which reads like the page property it copies. It probably also clashes with a `selectedShapes` declared in an enclosing or later scope of the same handler, which C# rejects or which at least makes the code ambiguous. I still need to look at the rest of the method to confirm which.

I am renaming the local to `currentSelectedShapes` and updating its one use in the `GetRangeRect()` call. Renaming the other variable instead would spread the change into code I don't want to touch. Nothing else about the logic changes: same null check, same rectangle test, same mouse point. A test only needs to pin down that a right click inside the selection's bounding box still keeps the selection, and that one outside it does not.